When a file can't be decrypted, the code should tell the user the same thing however it fails: wrong password, corrupted content, or a file too short to hold its salt. Today the Vietnamese refusal text is copied in several places and could drift apart. The too-short case also raises a low-level error only to catch and convert it. I want one shared message and a direct refusal for truncated input.

DecryptFile reads the whole file and then, inside its try block, checks whether data.Length is below m_SaltSize. If it is, it throws a bare CryptographicException purely so the catch below turns it into a CryptoHelpException with the refusal text. The same literal string appears again in that catch and once more after decryption, when the length is negative or the SHA256 comparison fails. The caller already sees the same exception and message every time, but the route is roundabout, and two copies of one literal invite an edit to one of them and not the other.

I'll hold the text in a single private const string beside the other constants and use it at all three throw sites. The length check moves ahead of the try and throws CryptoHelpException itself. That is simpler than leaving it inside the try, which would depend on the catch to rewrap it. The catch still converts real cryptographic failures from CreateAes and the decrypt stream, and the hash-and-length check after decryption keeps its logic. A test should feed a file shorter than the salt, one decrypted with the wrong password, and one with a tampered payload, and expect CryptoHelpException with identical messages in all three. It should also check that no output file is written, since the throw comes before File.Create.